Proxy methods that return an Objective-C BOOL through objc_msgSend_eh2 sometimes report the wrong result. Examples are compileAndReturnError_ and isCompiled. A NO can come back as true because the managed side reads more bytes than the native one-byte BOOL holds. Every bool-returning proxy should read exactly the native BOOL so that results are reliable.

Today these P/Invoke declarations, such as compileAndReturnError_ and isCompiled, return a plain C# bool with no marshalling hint. By default the interop layer treats a bool return as a 4-byte Win32 BOOL. Objective-C's BOOL is a single signed char, and only the low byte of the return register is meaningful. The upper bytes can hold leftover values from whatever the callee did last. A NO result can then be read as non-zero and become true. Some surrounding comments even say the bool return uses default marshalling, which is exactly the problem.

The fix is to mark each bool return with MarshalAs(UnmanagedType.I1) so the marshaller reads one byte. I could change the return type to byte and convert in each wrapper. That would touch every call site across the proxies, while the attribute leaves the managed signatures and callers unchanged. The same pattern needs applying to every bool-returning objc_msgSend_eh2 import in the other proxy files. Bool parameters, if any, probably need a look as well. A test should call a method that returns NO and check that it comes back false every time.